The constructor wires the collection's OnXDCCBotAdded and OnXDCCBotRemoved events using a delegate type nested inside the XDCCBot class. The event handler delegate is now declared at namespace level, so the constructor needs to use that type for the project to build.

Right now the constructor sets sender to the container, creates an XDCCBotCollection, and subscribes xdccbots_OnXDCCBotAdded and xdccbots_OnXDCCBotRemoved by wrapping them in XDCCHandler.XDCCBot.XDCCBotHandler. That nested delegate type is the problem. The collection's events are probably declared with the namespace-level XDCCHandler.XDCCBotEventHandler now. In that case constructing the nested type either fails to compile or no longer matches the event. I'll still check the event declarations on XDCCBotCollection to be sure.

The smallest fix is to construct the namespace-level delegate in both subscriptions. I'll keep the explicit new-delegate form the file already uses rather than switching to method-group syntax, so the style stays consistent. The two handler methods probably don't need to change, as long as their parameters still match the new delegate. Other files that still refer to the old nested type would need the same update, so I'll search for any remaining uses. A build plus a check that adding and removing a bot still fires both handlers would cover it.